Code that applies edited settings reads each setting through a `GetValue()` method call on `PropertyItem`, and this column class is one of many such callers. Settings values should instead be read with the plain property-style accessor that `PropertyItem` exposes, the same way in every caller. The column's header text, colour pairs, colouring mode, total settings, aggregated-price flag and formula script must be applied exactly as they are today. Only the way the values are read changes. One consistent way of reading settings makes these apply methods easier to read and leaves fewer patterns to maintain.

The settings-apply code in this column class walks the incoming properties list and calls `PropertyItem.Find` once for each key it knows: "columnColors", the value-up and value-down colour keys, "ColouringMode", "ShowTotal", "TotalType", "TotalText", the filled-orders aggregated-price key, and the formula script entry. For every match it calls `GetValue()` and then casts the result, or type-tests it, before assigning it to a column property or field. Other settings consumers in the project, such as the trading-central panel, the volume-dots and returns renderers, and the script builder, follow the same find-then-`GetValue()` pattern.

What I need is to move all of these readers to the `Value` property on `PropertyItem`, so the whole codebase uses one style. Here that means replacing each `GetValue()` call with `Value` and leaving the surrounding logic alone. The casts stay the same: the double cast through `Int32` into the `ColouringModes` and `TotalAggregation` enums, the `Boolean` and `String` casts, the `is ColorPair` check followed by a cast, and the `as IColumnScript` conversion. The `&& this.ShowAggregated` guard on `AggregatedPrice` also stays as it is.

The colour blocks test the value and then cast it, which reads it twice. I could fold each pair into one pattern-matching `is ColorPair colorPair`, as the returns renderer already does, but I'll keep this a one-for-one substitution so the review stays trivial. That only holds if `Value` returns the same object as `GetValue()` with no extra side effects, and I still need to confirm that in `PropertyItem`. The formula-script branch assigns `columnScript` directly so the setter does not run and the script instance is not recreated. That behaviour must survive the change. Swapping the accessor does not touch the assignment target, so it does. Other `PropertyItem` methods such as `GetDataType()`, which the builder uses, are not part of this rename, and I'll leave them as they are.

Every file that calls `GetValue()` on a `PropertyItem` needs the same edit, and a solution-wide search should catch any I miss. Whether `GetValue()` should then be marked obsolete or removed is a separate decision, and I'll check for external callers before making it.

A test should pass a properties list to the column containing each key with a known value and assert that the fields come out as before. That covers the foreground and background colours taken from `FirstColor` and `SecondColor`, the enum values, the total settings, and the header text for formula columns. It should also check that `AggregatedPrice` stays false when `ShowAggregated` is false, that a colour key holding a non-`ColorPair` value is ignored, and that keys which are absent leave the current values untouched.